The DataGridView-to-Excel export routine carries redundant noise. It calls ToString() on values that are already strings, and it casts the result of get_Range to the Range type it already has. The export should behave exactly as it does now, with these pointless conversions gone so the code reads cleanly.

The export loop writes each column's HeaderText into row 1 of excelSheet with an extra ToString() call. HeaderText is already a string, so that call does nothing except risk an exception if the value were ever null. The success message does the same thing with fileDialog.FileName. The starting range is taken with excelSheet.get_Range("A2", miss) and then explicitly cast to Microsoft.Office.Interop.Excel.Range. get_Range probably already returns that type, so the cast adds only visual clutter.

I'm removing these three pieces and leaving everything else alone. That includes the array-based bulk write, the comment about replacing and releasing excelRange, and the Marshal.ReleaseComObject cleanup. I should confirm that excelRange is declared as that Range type so the assignment still compiles without the cast. Behaviour should not change: the same headers land in row 1, and the message shows the same path. A quick check is to export a grid and compare header cells and the dialog text against the current output.